In the Radio component, the block that applies EscalaXZ to the object's X and Z scale is cluttered with temporaries and chained assignments whose values are never read. We want the same scaling behaviour, written plainly, so the code is easier to read and stops producing unused-variable warnings.

Right now, when EscalaXZoculta differs from EscalaXZ, the code copies EscalaXZ into a local `escala` and sets localScale.x from it. It then re-reads localScale and sets z the same way. Along the way it also assigns into `valorAsignado` and `escalaAsignada`, and nothing ever reads either of them. The chained assignments hide that the real work is two localScale writes. Of the other lines, those touching `valorAsignado` and `escalaAsignada` are dead bookkeeping that the compiler warns about.

I'll drop those locals and assign EscalaXZ straight into the x and z components. I'm keeping the two-step read/modify/write on purpose, not merging it into one Vector3 write. The second read picks up the already-updated x, so the outcome is the same, and the structure stays close to the existing code. EscalaXZoculta is still updated last. The same kind of cleanup applies in Enemigo and ElPortal, where Instantiate results and the `passedTime` read go unused. A check should confirm that x and z equal EscalaXZ after a change, and that y is untouched.